When the log file writer or archiver hits certain failures, the Finally block releases a lock the thread may never have acquired. That throws a SynchronizationLockException from cleanup, which hides the real error and can break the timer callbacks. Cleanup should never throw for a lock the thread does not hold.

In LogFile, the Finally blocks of the file-writing and archiving routines call Monitor.Exit on logFileThreadStart and ArchiveThreadStart without any check. They reset FileTimer or ArchiveTimer to 5000 ms first, then release the lock, and the comment says to always release it. That unconditional release is the problem. If the routine ever reaches Finally without the current thread owning the monitor, Monitor.Exit throws SynchronizationLockException. That can happen because the enter attempt failed or was skipped, or because an exception came before the lock was taken. The new exception replaces the original one and escapes from a timer callback.

I'll guard each exit with Monitor.IsEntered on the same object, so the release happens only when this thread holds the lock. I'm not restructuring the code into the lockTaken pattern of Monitor.Enter, because the guard works no matter how the entry above is written. The timer reset and the clearing of LogData and Propdata stay as they are. The Finally of newSyslogQueueThread in SyslogQueueListener has the same flaw with syslogFileThreadStart and gets the same guard. A test should reach Finally without holding the lock and check that no SynchronizationLockException comes out. It should also confirm that the lock is released normally after a successful run.